Several server tests need a fake SQL connection provider that records each command's text. They get it by reaching into GenericObjectSaveTests through reflection, creating its private nested Provider class by name. That is brittle: renaming or reshaping that class breaks other test files with no compile error, and the "every count finds one row" behaviour stays hidden. I want one shared recording provider that any test can construct directly.

Right now GenericObjectSaveTests owns private Provider, Connection and Command classes. The Provider hands out a connection whose commands append their CommandText to a List<string>. Going by the callers' comment, every query finds no rows and every count finds one row. The DAS-group and delete tests use Activator.CreateInstance with GetNestedType("Provider", BindingFlags.NonPublic) and cast the result to IDatabaseConnectionProvider. The compiler checks none of this. The scalar answer is also fixed inside the private class, so a test can't pick a different count.

I'll move these into an internal RecordingSqlProvider in UniLock.Tests.Server. Its constructor takes the sql list and the value ExecuteScalar returns. Connection and Command become nested classes that reach the list and scalar through the provider. Each caller then does `new RecordingSqlProvider(sql, 1)`, which keeps today's "count finds one row" behaviour. I could simply make the nested class internal, but then it stays tied to an unrelated test class. Next, I'll trim the ConnectionProvider and System.Data usings that are no longer needed, and check whether any other test still reflects on that nested type. The existing assertions on the recorded SQL sequences should pass unchanged, and that is the check that the refactor is right.